The logo picture box in the bottom corner of the main form still carries the old "Belvinix" name in the layout and font-scaling tables, while the product now uses the Luna branding. The leftover name makes the scaling code confusing and out of step with the rest of the form. Alongside this, many files carry unused or stale using directives (OpenTK windowing, Silk.NET extensions and others), which add noise and unneeded coupling. Both should be tidied up with no change in behaviour.

This file stores the original layout for each control, so it can rescale on resize. It holds a rectangle for the logo box at 710, 846 with size 90 by 20, and a base font size of 10.0f. Both fields are still named with the Belvinix prefix. I rename them to origRectpcboxLunaLogo and origFontSizepcboxLunaLogo and keep the values as they are, so the logo ends up in the same place and scales the same way. The field declarations, and the code that reads these fields during scaling, are probably in the parts of this file I am not editing or in a partial class file. Those references have to be renamed too, or the build breaks. The control itself may also need renaming in the designer, and I need to check that. A search for the old name across the solution should catch every use.

Here I also drop OpenTK.Windowing.Desktop, Silk.NET.Core.Native, Silk.NET.Maths and the three OpenXR extension namespaces (EXT, HP, KHR). I keep Silk.NET.Core and Silk.NET.OpenXR. Other files get the same tidying, and one of them adds Silk.NET.Core, probably because it relied on a type that came in through another import. The risk is a type that resolved only through a removed namespace, so a clean compile is the real check. A resize test should confirm that the logo's bounds and font still scale from the unchanged base values.